The worker threads' stop routine signals its event and then closes it and sets it to null. Messages queued while a thread is busy leave a single signal, and a queued message can sit unprocessed. Control-job objects created here are never released. Stopping and waiting should behave reliably, and native-backed objects should be freed once used.

Today the stop routine calls trigEvent.Set() and then at once closes trigEvent and nulls it. The thread loop may still be about to call trigEvent.WaitOne(), and after Close that call fails on a disposed handle. I want stop to only signal the event and leave it open, in this class and in the sibling thread classes, which also close and null it today.

The loop also always blocks on WaitOne before wait_msg. Several puts while the thread is busy leave only one signal, so messages can sit in the queue waiting for a later wakeup. I will block only when msg_queue.get_count() returns 0. The queue gains that locked count accessor. I am not switching to a semaphore, because get_count keeps the event as a plain hint and wait_msg still polls the queue.

Separately, the DshCj objects built for set() and delete(cjid) are never disposed. I will dispose each one straight after its call. A test should queue several messages while the thread is busy and check that all of them are handled. A second test should stop the thread mid-wait and check that no disposed-handle exception is thrown.